In the time-scale helper, the power-of-ten base of the 1-2-5 ladder sits in a variable named msFiveTwo. That name makes it read like the 5 or 2 step rather than the 1 step. I want it renamed to say what it holds, so the ladder logic is easy to follow and check.

This method rounds the minimum span down to its power of ten with Math.Pow(10, digits). It derives the 2× and 5× values from that base and sets one2FiveIndex to 2, 1 or 0 depending on which of them are below minSeconds. It then returns the base as a double. The base is the "1" rung of the ladder, but it is called msFiveTwo next to msTwo and msFive. Anyone reading it has to work out that it is not a five or a two. The code comment already describes 10^-3 as the starting point, which matches "one".

I'm renaming it to msOne, so the three rungs read msOne, msTwo and msFive. This is purely a rename. The arithmetic, comparisons and return value stay the same, and nothing outside the method can see the local. A test only needs to confirm the current outputs still hold. For a 0.003 s period, minSeconds is 0.006, the method returns 0.001 and one2FiveIndex is 2.